Cancelling an edit on a copy-and-paste product row brings the name back, but the row's background colour does not survive: it comes back reset, not as it was when editing began. Cancelling should restore the whole saved row, colour and quantities included, so users don't lose row state.

The documented behaviour of CopyFrom is to assign through the public setters, and assigning ProductfullName resets DataRowBackgroundColor. CopyFrom copies the name and then the quantity columns, but never the colour. The edit rollback probably goes through CopyFrom to restore the saved snapshot, which would explain what we see: CancelEdit gets the name right, but the colour is left in its reset state. The fix is to copy the colour inside CopyFrom. I keep using the setters rather than writing fields directly, because the per-property notifications matter.

Ordering is the edge case. The colour has to go after the name, or the name setter wipes it again. It has to go before the quantities, because setQty runs for each column and should see the copied row's colour, not the reset one. Copying the colour last would look simpler but would get that second part wrong. Other callers of CopyFrom will now carry the colour too, and they still need a look.

The existing test gets renamed to say it covers the saved row, not just the name. It then sets the colour to "White" and column1 to "7", begins an edit, changes the name, cancels, and checks that both values come back.